In the remoting wrappers, CreateUnmanagedWrapper is the one member that is not marshalled. It runs on whichever thread calls it. Every other member hops to the owning thread. That includes Create and the rest of the exposed calls in these classes. Plug-ins that build their unmanaged wrapper from a worker thread can therefore touch Max objects off the owning thread. CreateUnmanagedWrapper should behave like every other member and run on the owning thread.

Right now every CreateUnmanagedWrapper override on these remoting wrappers forwards straight to Impl (or impl) on the caller's thread. That covers RGlobalSimpleWSMMod, RGlobalSingleRefMaker, RGlobalSpaceArrayCallback and the siblings for StdFog, Animatable, Sampler, NoteTrack, ToneOperator and the others. Several of the comments in those classes even call this out, noting that Create and the other members check InvokeRequired while this one does not. It is an inconsistency, not a design choice. The owning thread is the only place the factory call belongs, just as it is for Create.

I'll use the same idiom the other members use. If InvokeRequired is true, Invoke a System.Action of the matching pluggable type that points back at the same method, then return. Otherwise, fall through to the existing Impl call. This keeps each method self-contained. It also avoids a separate helper, and calling Invoke synchronously means the wrapper exists by the time the caller continues.

The argument stays unwrapped, as it is today, so those comments remain but shrink to that one remark. The comments claiming the call is not marshalled have to go or be reversed, like the summary on RGlobalSingleRefMaker. A test should call CreateUnmanagedWrapper from a background thread and assert that Impl sees the owning thread. It should also check that a call already on the owning thread does not re-invoke.